The old SubscriptionProfile values, such as CONFIGURATION and STATE, are being replaced by a smaller set of data-oriented profiles. This view model still subscribes through the old names, so it no longer builds against the reworked model. It needs to subscribe to configured and measured data under the new scheme.

Right now the subscribe method returns early when Statics.ItsIModelIsNull. Otherwise it registers this view model for SubscriptionProfile.CONFIGURATION and SubscriptionProfile.STATE and then calls SubscribeStateChanges. The unsubscribe method mirrors those calls. The profile enum is moving to names that describe the kind of data, like ConfiguredModel, MeasuredModel, ConfiguredLinks, nmElements, ncElements, EntryPoints and Logging, and the other view models are moving to them too. CONFIGURATION maps most naturally to ConfiguredModel and STATE to MeasuredModel.

I keep the null guard, the call order and the state-change subscription exactly as they are, and only swap the two profile arguments in each method. Unsubscribe has to use the same two profiles as subscribe, or the model would keep a stale reference to this view model. Whether MeasuredModel really covers every notification this view relied on under STATE still needs a look. A test should check that a subscribe followed by an unsubscribe leaves no registrations on either profile.